Encrypt and Decrypt take their first argument under the name `key`, but it is the text being enciphered or deciphered. The actual passphrase is the second argument, `pass`. Anyone reading the signatures or hovering in the IDE will reasonably assume the first argument is the key, which invites swapped arguments. Inside each method the same two strings also get copied into extra locals, and Decrypt reads the input through both its parameter and its copy. I'd like both methods to say plainly which argument is the text and which is the passphrase. Output must stay exactly the same.

Both methods are declared with parameters `key` and `pass`. After building `map`, `A` and `B`, the body copies them into `clr` and `kpass`, takes `ck` and `ct` from the copies' lengths, and walks `kpass` to build `chk` by looking each character up in `map`. Then it walks the input character by character, passing line breaks straight through. In Encrypt the loop reads `clr[i]`. In Decrypt the bound comes from `clr.Length` but the loop reads `key[i]`. Those are the same string reference, so the behaviour is consistent, but it looks as if two different strings are involved.

The real problem is naming. `key` is the plaintext in Encrypt and the ciphertext in Decrypt, not a key at all. The XML summaries above the methods talk about a passphrase, which matches `pass`, so the first parameter's name contradicts the documentation. The aliases add nothing: they are never reassigned, and strings are immutable. They only create a second name for each value, and Decrypt already mixes the two.

I'll rename the first parameter to `text` in both methods and drop `clr` and `kpass`. `ck`, `ct`, the passphrase loop and the per-character loop will read `text` and `pass` directly. I could instead keep the aliases and just rename them, but that keeps the indirection that caused the mismatch in Decrypt. I could also rename `pass` to something longer. It already matches the docs, though, and leaving it alone keeps the change small. I won't touch the tables, the `chk` arithmetic, the `k` handling or the "Error" returns. This is meant to be purely a naming change.

The one thing outside this file to check is callers that use C# named arguments such as `key:`. Those would stop compiling after the rename, so I need to search the project for them. Positional callers are unaffected, because the order and types of the parameters stay the same. Any callers that pass arguments in the wrong order are worth noticing while I'm looking, but fixing them is separate work.

A test should pin down that nothing about the output changes. For a handful of inputs, including ones with `\r\n` line breaks, Encrypt and Decrypt should return the same strings they return today. Decrypt(Encrypt(s, p), p) should round-trip back to s. A passphrase containing a character missing from `map` should still give "Error" from both methods. An empty input should still give an empty result.